Each receiver driver describes the same few operating concepts with its own names. The OEM628 driver says PsrDifferential, ZeroPhaseDifferential and PPP. Other drivers say ALIGN, DGPS, L_BAND, SPS, RTK_Float or FIXMODE_RTK_1_PLUS_1. Correction formats and solution types differ in the same way. Code that picks a mode or a correction type has to know which receiver it is talking to, and adding a receiver makes the mess worse.

All drivers should speak one vocabulary: SBAS, RTK and TERRASTAR for the fix modes, and RTCMv2, RTCMv3 and CMR for corrections. Each receiver must behave exactly as it does today.

Right now the OEM628 constructor sets FixMode to ZeroPhaseDifferential. ChangeOperationMode has three branches:
- PsrDifferential turns RTK input off, forces SBAS as the pseudorange source and sets ppptimeout 5.
- ZeroPhaseDifferential sets RTK and pseudorange sources to auto any and puts the correction port into rtcmv3.
- PPP sets ppptimeout 300, assigns the L-band beam automatically and puts the correction port into "none novatel".

The RTK reset sends "pdpfilter reset" only in PsrDifferential mode and "rtkcommand reset" otherwise. PositionFix accepts:
- PseudorangeDifferential or SingleSBAS in PsrDifferential mode;
- SingleSBAS or PPP in PPP mode;
- only RTKFixedInt in any other mode.

The correction setup maps DiffCorrType.RTCM to "rtcm" and RTCM3 to "rtcmv3".

The trouble is not the behaviour but the naming. The sibling drivers switch on the same enums, probably shared types, yet each one uses different member names for the same concept. The Septentrio-style driver uses SPS/RTK_Float/PPP. Another NovAtel-style driver uses ALIGN/DGPS/L_BAND. The one that sends SCN/SRN/STN uses FIXMODE_RTK_1_PLUS_1 and Type_CMR2. Callers can't pick a mode without caring which receiver is attached.

I'll collapse everything onto one vocabulary:
- PositionFixMode becomes SBAS, RTK and TERRASTAR.
- DiffCorrType becomes RTCMv2, RTCMv3, CMR, RTCM23 and None.
- SolutionType takes DGPS, SBAS, PPP, RTK_Fixed and RTK_Float.

I could keep the old members as aliases, or give each driver a translation table. Aliases would leave the same concept reachable under several names, which is the confusion I'm trying to remove. Translation tables would push per-receiver knowledge back onto callers. Renaming outright and fixing every switch is more churn, but afterwards there is only one way to say each thing.

For this driver the mapping has to keep behaviour identical:
- PsrDifferential becomes SBAS, and the SBAS branch still sends rtksource none, psrdiffsource sbas and ppptimeout 5.
- ZeroPhaseDifferential becomes RTK. It stays both the constructor default and the fall-through case for PositionFix.
- PPP becomes TERRASTAR and keeps the L-band commands.

The reset check changes from PsrDifferential to SBAS, so "pdpfilter reset" still fires in the same situation. On the solution side, PseudorangeDifferential becomes DGPS, SingleSBAS becomes SBAS and RTKFixedInt becomes RTK_Fixed, and PPP keeps its name. Correction types map RTCM to RTCMv2 and RTCM3 to RTCMv3, and the interfacemode strings stay the same.

The renamed members have to be checked against every other reference. In the sibling driver, ALIGN also selects "pdpfilter reset", so ALIGN likewise maps to SBAS, L_BAND to TERRASTAR, and DGPS to RTK, which becomes its default. The sdio-based driver's Unknown case, which sends "sdio,port,none", maps to None. Its RTCM9 maps to RTCMv2. Its PPP check for adding the LBand stream maps to TERRASTAR.

Anything outside the drivers that stores or compares these enums still needs a look: UI, configuration and saved settings. A value persisted by name would no longer parse after the rename. One persisted by number could silently land on a different mode if the member order changed.

Tests should fix the OEM628 behaviour under the new names:
- The constructor's FixMode is RTK.
- ChangeOperationMode queues exactly the command strings above for each of SBAS, RTK and TERRASTAR, and leaves FixMode set to the mode requested.
- The RTK reset gives "pdpfilter reset" only in SBAS mode.
- PositionFix is true for DGPS or SBAS in SBAS mode, for SBAS or PPP in TERRASTAR mode, and only for RTK_Fixed in RTK mode.
- RTCMv2 and RTCMv3 produce the "rtcm" and "rtcmv3" interfacemode commands.